The firmware update and device memory code needs to show localized messages: a failed device connection, a failed memory erase, external memory saved to a file, and a missing bootloader. The resources class does not expose these yet, so the callers cannot reference them and the project does not build.

The update model already shows an error through `Res._msg_FailedToFindNeededBootloader.FormatString(...)` when `updateFirmwareTask.Item3` is null. Other device operations probably need the connection-failure, erase-failure and saved-to-file messages too. The strongly typed `Resources` class stops at `ReportSettings` and has no members for these keys, so those references fail to compile. I am adding four static string properties that follow the existing pattern: each calls `ResourceManager.GetString` with the key name and `resourceCulture`. I could put literal strings in the model instead, but that would break localization and the convention that every user-facing text goes through `Res`.

I still need to check that the resource file has entries with exactly these key names. If a key is missing, `GetString` returns null, and `FormatString` on null would probably throw or show nothing. The bootloader message takes the connection as a format argument, so its text needs a matching placeholder. This class is normally regenerated from the resource file, so the entries have to live there or a regeneration will drop them. A test should resolve each of the four keys in the default culture to a non-empty string, and should check that the bootloader message formats correctly with a connection argument.